In a PvP match, an MP upgrade request from the other player is dropped on arrival: the handler logs "Require ParamKeyDataSync not found" and stops. The other side should see the level-up effect, or run the upgrade and answer, as the owner flag says.

The handler checks for the flag with a byte-cast key, (byte)ParamKeyUpgradeMP.IsFromOwner, and reads it the same way. Keys in these event tables appear to be written and read as int elsewhere. The Code key is written by number in SendEvent, and other handlers look up their keys cast to int. A boxed byte 0 and a boxed int 0 are different Hashtable keys, so the Contains test fails and the handler returns early. IsFromOwner is the same key as IsHostUpgrade, both 0, so only the key's type is wrong.

I could make the sender write a byte instead. I won't, because every other lookup is moving to int and one convention is simpler. The response reader for UpgradeSuccess and MPData probably uses the same byte cast and needs a look. A test should feed a table keyed by int 0: true plays the enemy level-up effect, and false runs the upgrade and sends a response.